The control-row builders in the JPK_VAT classes, covering both the schema 2 and schema 3 variants for sales and purchases, each keep a redundant local accumulator. They initialise it to zero, copy the computed tax into it, and then return it. This adds noise and makes four nearly identical methods harder to read and compare with the V7K and V7M classes. Those classes are being tidied the same way. Each method should read cleanly while still returning the same tax total and attaching the control row exactly as it does now.

Each of the four methods (DajWierszCntrlSprzedaz and DajWierszCntrlZakup, in both the Schemat_JPKVAT_2 and Schemat_JPKVAT_3 classes) does the same thing. It declares decimal PodAkt = 0 and builds a control object. It fills in the row count from jpk.SprzedazWiersz or jpk.ZakupWiersz. It sets PodatekNalezny or PodatekNaliczony from the matching PoliczPodatekISprawdzPoprawnosc method. It then copies that value into PodAkt. The control object is attached to jpk only when the row collection has more than zero rows, and PodAkt is returned. The zero initialiser is never observed, because PodAkt is overwritten unconditionally before it is read. The variable is pure indirection.

I plan to drop the local and return the property from the control object directly. Another option would be to keep the computed value in a local and assign it to the property, but returning result.PodatekNalezny or result.PodatekNaliczony matches how the V7K and V7M classes are being cleaned up, so the classes stay consistent. A decimal property read returns the value just stored, so nothing changes semantically. The computation still runs exactly once, before the conditional assignment, and any exceptions thrown by the validation method still propagate at the same point.

The edge case that matters is an empty row collection. The control object is still built and the tax still computed, and the return value is whatever that computation yields. jpk.SprzedazCtrl and jpk.ZakupCtrl stay unassigned, as they are now. I must keep that Count() > 0 guard intact. The V7 variants assign their control rows unconditionally, and I should not make the VAT classes do the same by accident while aligning their style. Callers such as the summing routine that receives the sales and purchase totals probably rely only on the returned decimal, and that is unchanged.

No signatures change, so no callers need touching. A test should pin down three things for each schema version. The returned total must equal the sum the PoliczPodatek method produces for a known set of rows. The control row must be set with the correct row count when rows exist. The control row must remain null when the collection is empty.